In the sent-invoices history grid (dgStoria), the computed column widths do not fit the grid. The traced-payment column and the vertical scroll bar are not accounted for, so the columns overflow and the cancel-button column can be pushed out of view. On narrow windows, widths can also drop below the columns' minimums. All columns should fit beside the scroll bar at any size.

RidimensionaColonne currently takes the grid's outer Size.Width, subtracts 150 twice and 30 for the cancel button, and divides the rest into 16 units. That leaves out several things. The traced-payment column, pagamentoTracciatoDataGridViewTextBoxColumn, is not reserved at all. The outer size includes the border, and the vertical scroll bar eats into the usable width. Also, 150 does not match the 148 the comment names for the fixed columns. So the unit comes out too large, the columns add up to more than the visible area, and the last columns, including the cancel button, slide out of view. When the window is small, the unit can also fall below the columns' minimum widths.

I will start from ClientSize.Width and subtract SystemInformation.VerticalScrollBarWidth, the two fixed 148s, the traced column's MinimumWidth and the 30 for the cancel button. I read the traced column's minimum from the column itself rather than hard-coding it, so the two stay in step. I will clamp the unit at 35, the columns' minimum width. Below that the grid scrolls horizontally instead of squeezing the columns. The comment needs updating to match. A test should check that, at a normal size, the column widths fit within the client width and the cancel column stays reachable.